The regex constants in CertifyConstants have names that begin with OID_, so they read as object identifiers. They are really patterns for parsing formatted extension text. They should be renamed to say what they are, so callers are not misled when matching certificate extensions.

CertifyConstants holds two verbatim regex strings. One pulls a hex key identifier out of text that starts with "keyid:", contains "KeyID=", or is a bare hex/colon line. The other pulls a serial number out of text after "serial:" or "Certificate SerialNumber=". Their names, OID_AUTHORITY_KEY_IDENTIFIER and OID_SERIAL_NUMBER, suggest dotted OID strings, which is the kind of value you would pass to an extension lookup. They are not that. Someone reading the call site could easily mistake them for an extension OID. Giving them a _PATTERN suffix makes their role obvious.

The regex text itself stays exactly the same, so matching behaviour does not change. The only caller I know of is the authority key lookup, which calls Regex.Match on extension.Format(false) with IgnoreCase. Both of its references need updating. I should still search the project for any other use of the old names before building. There is no behaviour to test beyond the code compiling. The existing tests for finding certificates by key identifier and serial number should keep passing.